The money display shows the wrong numbers after a money-update message arrives. When that update runs, the silver label shows gold, the yuanbao label shows bound diamonds, the gold-bar label shows diamonds, and the copper label isn't refreshed at all. Because the initial display and the money-change path map currencies differently, each label shows whatever the last message wrote into it. Players need to see their real balances, so every path should put the same currency into the same label, and all four labels should refresh.

Right now UpdateMoneyShow in MoneyInfoView writes mGold into yinbi_lbl, mDiamondBind into yuanbao_lbl and mDiamond into jintiao_lbl, and it never touches tongqian_lbl. Its own doc comment admits this differs from GameMoneyChange and OnStart. That mismatch is the bug. Depending on which handler ran last, a label flips between two different currencies, and the copper label can go stale.

I want this handler to match the mapping the other two paths use: tongqian shows mGold, yinbi shows mYinzi, yuanbao shows mDiamond, jintiao shows mDiamondBind. I still need to open GameMoneyChange and OnStart and confirm they really use that mapping before I copy it. I'm treating those paths as the reference and not changing them, because they run at startup and on the common money-change event, so they probably define what players normally see. I'll also add the missing tongqian refresh. It gets the same activeInHierarchy check on the label's parent as the others, so hidden panels are still skipped. The debug logs keep their current text. The comment becomes a short note that the mapping now matches.

A good test sets distinct values for mGold, mYinzi, mDiamond and mDiamondBind on the main character and fires UpdateMoneyShow. It then fires the money-change path and checks that each label keeps the same value either way. It should also check that a label whose parent is inactive stays unchanged.